Several identifiers in the widget code carry spelling mistakes. The view model locator exposes its messenger as "Messsenger", and the custom function command dialog exposes its selection as "SelectedCustonFunctionCommand". The main view also has small noise: a doubled assignment to the next-step button's content, a redundant cast and extra parentheses. These make the code harder to search and read. The identifiers should be spelled correctly everywhere they are declared and used, and the view code cleaned up, with no change in behaviour.

The view pulls its messenger from the static `_viewModelLocator` through a property misspelled `Messsenger`. When the custom command dialog closes with a Primary result, the view reads the dialog's `SelectedCustonFunctionCommand`. Both names are public members on other types, so I rename each at its declaration and at every use. In this view that means the `_messenger` field initialiser and the `AddFunctionCommand.Execute` call. The dialog's own retry loop, which keeps showing while the result is Primary and the selection is null, uses the same property, so it has to follow. Any other callers of either name elsewhere in the project still need a search, or the build breaks.

While I'm in this file I also fix what reads like noise. The teaching-tip setup assigns the list entry to `btnNextStep.Content` twice in one statement. A single assignment does the same thing. The startup scroll check casts `_viewModelLocator.Startup.IsChecking` to bool. I drop the cast on the assumption that `IsChecking` is a plain bool, but I still need to confirm its type. If it turns out to be nullable, dropping the cast won't compile, and I would handle it differently. The parentheses around `GetScrollViewer(FunctionListView)` in the pattern match are redundant too.

None of this should change runtime behaviour, so a successful build is the main check. After that I'd check by hand that the teaching tip still shows the right next-step label per step. I'd also confirm that adding a custom command still adds the selected command after OK and adds nothing after cancel. Finally, the function list should still scroll to the end once the startup check finishes.